The leader-skill transfer screen (ChangeSkillController) no longer lines up with the updated protocol definitions, which other screens are already being moved to. Its two card pickers ask for a sort order that isn't a card sort, and the transfer rate adds the wrong VIP bonus: a world-tree function instead of the leader-skill transfer-rate bonus. It also treats the server result code as a plain number, which probably no longer fits. Players should see cards sorted by level and the correct VIP-boosted rate. Result handling, including the error messages, should keep working.

In Awake both sourceCardSelector and targetCardSelector get SortType = SortWorldTreeType.cpp. The name is unclear and is not a card sort. The comment there says both pickers should show cards the same way, so I will give both the level sort, (int)CardSortType.LEVEL. The cast suggests SortType holds an int, which is worth a quick check. The rate code takes WorldTreeModule.GetTransferRate(sourceCard.Rare, targetCard.Rare) / 100f. It then adds the VIP value, but only when GetFunctionValue returns non-zero. It caps the sum at 100 and uses a base rate of 0 until both cards are set, so only the VIP value shows then. The bug is that both the check and the VIPUtility.GetFunctionFixedValue call use VIPFunction.WorldTreeOneKeyMax. I will switch both to VIPFunction.LeaderSkillTransRate and leave the formula, the cap and the zero case unchanged.

The same pass changes other screens to compare iResultValue against Response_Result members. So iResultValue is probably an enum now, and the comparison with 2800 and the DNMTools.ShowMessage(res.iResultValue) call no longer fit an int. I could look for a named Response_Result member for 2800. I don't know which one it is, though, so I will cast to int and keep the current numeric behaviour. ShowMessage then still gets the same message id.

Tests should check a few things. Both pickers sort by level. A player whose VIP level grants the transfer-rate bonus sees the base rate plus that bonus. The shown value is clamped at 100.00%, and until both cards are picked it shows only the VIP bonus. A result of 2800 still goes through the IsSuccess branch, and any other code shows its own message id. Other callers of the old VIPFunction names still need a look.